Some local variables in the MxDraw drawing code have vague or misspelled names, such as `backRes` and `reuslt`. These make it hard to tell what they hold. They should be renamed to say what they are, with no change to drawing behaviour, so the code is easier to read and maintain.

In the point-drawing path, the result of `axMxDrawX.DrawPathToPolyline()` is stored in `backRes` and then assigned to `point.MxID`. In the pushpin drawing, the result of `axMxDrawX.DrawPathToHatch(1)` goes into `reuslt`, a misspelling, before being assigned to `pushpin.MxID`. Neither name says that the value is the entity id of the polyline or hatch just created. The same kind of naming turns up elsewhere in the editor: `pointss`, `dp1` and `TrispathAbsoltely`. I'm renaming those together so the whole tidy-up is consistent.

I choose `polylineId` and `hatchId` because they match what is stored in `MxID`. I keep the temporary variables rather than inlining the calls, because the names document the return value. Each variable is local, so nothing outside these methods changes. There is no behaviour to test. Building the project, and checking that drawing and selection still work, is enough.